The replay window's soul and score displays only take whole-number resource values. Resource amounts are moving to fractional values, reported as floats on resource-change notifications. The replay team skill grid and the top-bar player window need to accept those values as they are, so they keep working with the resource events and don't drop the fractional part.

In `WCGGGUIWndReplayTeamSkillGrid`, `_onResourceCountChange` takes `long _curValue, long _chgValue` and handles `EWCGResouceType.SOUL` by passing the value on to `setSoulRes(long)`. `WCGGGUIWndReplayTopBarPlayerWnd.onScoreChg` takes the same long pair and returns early when `wnd` is null or the type is not `SCORE`. These are probably subscribed to the resource manager's change event as method groups, the way `onResourceCountChg += _updateResourceNumCur` is in the analysis manager. Since that event now carries floats, a method group conversion needs the parameter types to match exactly, and long and float are not interchangeable there. So I am switching all three signatures to float. Wrapping each subscription in a lambda that casts to long would also compile, but it would quietly drop the fractional part and hide the type change.

What I still need to check is what `setSoulRes` and the score path do with the value inside `wnd`. If the widget setters or text formatting still expect long, they need a matching change or an explicit rounding rule. Other subscribers to the same event in other windows probably need the same change. A test should feed a fractional soul value and a fractional score value through the event and check what each widget displays.